The viewer's WebView2 setup grants autoplay permission for YouTube and the local player page using the audio-specific permission kind. Playback should start on its own without a click, using the general autoplay permission for both origins, so the launcher works with the SDK version the project now builds against.

Right now the setup code sets tracking prevention to None on the profile. It then calls SetPermissionStateAsync twice with CoreWebView2PermissionKind.AutoplayAudio and Allow, once for the YouTube origin and once for localhost on LocalListenPort. The surrounding comment says the intent is to let both origins autoplay with sound so playback begins without user interaction. The enum member I want is CoreWebView2PermissionKind.Autoplay. That probably follows an SDK update where the audio-specific name isn't available or isn't what the API expects, so I swap the kind on both calls and keep the origins and the Allow state.

I won't gate one origin differently. Both need the same permission or the local player page embedding YouTube may still be blocked. Other files change alongside this, probably the WebView2 package reference, and that still needs a look. A manual check should confirm a video starts with sound on load for both origins without a click.